The leaderboard parsing in DeserializeRaitingList is needlessly cluttered. It has a split declaration, an impossible bounds check inside the loop, and an uninformative variable name. Tidy it so it reads cleanly and is easier to maintain, without changing what the parsed rating list contains.

DeserializeRaitingList declares the list and then assigns it on a separate line. It loops i from 0 while i < dict.Count, yet immediately re-checks i >= dict.Count and breaks. The loop condition already guarantees that check is false, so it is dead code. Each per-row dictionary is called dict2, which says nothing about what it holds. The login, raiting and fb_code lookups and the Number = i + 1 assignment are fine as they are.

I'll merge the declaration and initialization and drop the redundant break. I'll rename dict2 to entry, since it is one leaderboard row. I'm not restructuring further, for example by iterating dict's keys directly, because the code relies on keys "0", "1", … to keep order and numbering. Changing that would alter behaviour when keys are missing or out of order. Behaviour, including the exception when a numeric key is absent, stays identical. A test should confirm that a sample JSON still yields the same Number, Login, Score and FBCode values.